The system config registry misbehaves in three ways. Registering the same config from two threads at once can throw, because another thread can add the ID between the duplicate check and the add. Shutdown can run its completion continuation twice. The device-matching check returns false whenever a target holds null devices or sub-devices of the parent target's devices, even though those should be ignored.

Today the add path calls ContainsKey on m_systemConfigByID outside the lock and only then locks to call Add, so two concurrent registrations of one ID can both pass the check. I'll move the check inside the lock. Shutdown disconnects the open configs and then calls ContinueShutdown unconditionally. Each config that later reports Closed is removed, and the removal that empties the registry calls ContinueShutdown again. I'll call it at the end of Shutdown only when connectedConfigurations and dispossableConfigurations are both empty, and I'll check before the Clear. ContinueShutdown should also take s_continueShutdown with Interlocked.Exchange, so that a race between the two callers still runs the continuation only once.

The matching loop skips null devices and devices that are sub-devices of a parentTarget device, but it never counts them. The final check compares foundUsingIscsiDbInfo + found with target.Devices.Count(), so any skipped entry makes it false. I'll increment found for both skipped cases. Tests should cover a duplicate add racing another add, a continuation that runs exactly once with and without open configs, and targets that contain null entries and sub-devices.